The device handover test, where a note goes to a user who just moved to a shared phone and another to the user who left it, checks too little. It confirms the comer's note reaches the To-Do list and the leaver's does not. It does not check that the leaver gets no new-task prompt on that phone. The test should cover that prompt and open the comer's task the standard way.

Right now the test polls with Until on phone.Do("tap To-Do") until the screen contains "For the comer". Then it sends a push plus another To-Do tap and asserts that "For the leaver" does not appear. That is a hand-rolled wait for the task to show up. TaskScreenTests.Open probably already does this, since it takes a Do callback and the note text, so I'll use it here and keep the task-opening logic in one place. It may open the task screen rather than just list it, which is fine for this test.

After opening, I capture the combined output of "push" and "tap To-Do" once and make two checks on it. The leaver's note must be absent, and the "You've got a new task" prompt must be absent too. That second check is what pins down the case where a push meant for the leaver's note still raises a prompt on a phone the leaver no longer uses. It also covers a duplicate prompt for a task the comer has already opened.